The test host has no way to drive a race from start to finish. Scripts can press buttons, wait and set the car's telemetry, but they cannot make the car pass the start or finish line. So nobody can check that a run gets timed, that paused time is left out, or that the results scene opens after the finish. I want a host command that makes the shown car cross a named line. It should be listed in the usage message and should be usable from the job and rule tests.

Right now the host's object table registers L200 and F150 with only VehicleTelemetry. It has no entries for the start and finish lines. Its command switch understands press, wait and drive, and anything else throws FormatException, which prints the usage line. A line crossing in the game is a trigger callback, OnTriggerEnter with the car's Collider. Nothing in the host can fire that, so the timing flow in Iniciar, which uses IniciouScene, TempoLargadaScene, TempoChegadaScene and Fim, never runs under test.

I'll add a "cross NAME" command. It finds the object by name and calls OnTriggerEnter on each of that object's components, passing Carro()'s Collider. The handlers are private Unity-style messages, so I look them up by reflection with BindingFlags.Instance | NonPublic and invoke through a null-conditional. Components that have no such method are skipped. This means the host doesn't hardcode Largada or Chegada. Any trigger script on the named object reacts. For this to work, both cars need a Collider registered next to VehicleTelemetry, and the Largada and Chegada objects need entries with their scripts. If the named object or the car is missing, I return a message instead of throwing. The usage text gains "cross NAME".

The tests should check that a cross of Largada, then a wait of 10, then a cross of Chegada records about 10 seconds in TempoAtualScene. At 0.4 s after the finish the scene should still be Scene_01, and at 0.6 s it should be ResultsScenes. Another test should check that time spent paused after the start is not counted.